Several paths in the form misbehave. Loading multiple images lists the process's working folder instead of the chosen picture's folder. Both file dialog filters carry stray quote characters. Names of different lengths are joined with nothing to tell where each one ends. Clearing the list does not reset the form's initialised state. Cancelling a dialog, or typing a non-number iteration count, is not covered by any test.

The form should list the folder the user picked. Every cancel or error path should leave it usable. Completion should be reported on the UI thread. The tests should pin all of this down.

Right now the multi-image loader calls Directory.GetFiles(Directory.GetCurrentDirectory(), type), and its doc comment says so openly. The existing load-multiple test only passes because it starts the form with the image folder as the current directory. I'm changing the search to use imageFolder. The test will then start the form from Path.GetTempPath() and still expect A, B and the rest of the folder to appear. That separates the two folders, so the test catches any slip back to the working directory.

The name string sent to the SR side is built by returnImNames. It concatenates paths with no separator and sums their lengths, so a reader can't split the names unless they are all the same length. I'm padding each name with '\0' to the length of the longest and counting that padded length per entry. That is less invasive than adding a separator, because whatever reads the string probably works with a fixed stride and the length total. To exercise it, the single-image run will take an optional second name. The start test will add a picture called LONGER.PNG, whose name is longer than A.PNG. The run still has to finish with enabled save buttons and menu items, which only works if the names reach the other side intact.

In the same test I want to know which thread changes startButton.Enabled when the run ends. The work probably finishes on a thread of its own, and touching the control from there is wrong in WinForms. I'll record Thread.CurrentThread.ManagedThreadId from an EnabledChanged handler and assert it equals the test's thread. How the form hands the result back still needs a look as part of this.

The dialog helper, Answer, can only type a path and press Open or Save. I'll let it take null and then press Cancel, or OK on a message box. That opens up several cancel paths. After the save test deletes the saved file, cancelling the save dialog from menuItemSaveSR must not write it again. In the start test, putting "three" in textBoxIterNum and dismissing the resulting message must leave startButton enabled, so a bad entry doesn't lock the form. At the end of the load-multiple test, cancelling and then pressing the other toolbar buttons should leave the list empty without throwing. That works because clearing now also resets hasBeenInitialized, so the form doesn't act as if images are still set up.

Two smaller fixes belong here too. The openFileDialog1 and saveFileDialog1 filters both begin and end with a literal quote character. So the first description reads as a quote followed by "All Image Files" and the last pattern as "*.png" plus a quote, which probably breaks matching of .png files under Mono's dialog. I'm removing the quotes. Separately, the selected-picture view replaces pictureBoxImageSelected.Image without disposing the old bitmap, which leaves a handle on the file. I'll dispose the previous image after assigning the new one.

The edge cases I have in mind are a dialog that opens and is cancelled, a message box rather than a file dialog, and a list of a single name, where padding changes nothing. There is also a cleared list followed by navigation. One constraint stays as it is: Answer must still wait until the dialog has been open a tick before acting, since answering Mono's dialog too early can hang it. The null branch has to sit after that wait and after the timer is disposed.